The demo negotiation case that the installer seeds, case 1 for customer デモ 花子, does not behave like a real case. When it is opened from the negotiation list and 登録 is pressed in the inquiry edit screen, a 受付日 error appears. The case also carries values the edit screens probably do not recognise. New users try the demo first, so it should open and register cleanly.

The seed script stores RECEPTIONIST_DATE and ESTIMATE_DATE as raw GETDATE(), which includes a time part. The inquiry edit form probably splits 受付日 into year, month and day combos, so a value with a time does not land in them, and 登録 then fails validation on 受付日. Rather than loosen the form's parsing, I will seed the dates the way the app itself writes them, using CONVERT(varchar(10), GETDATE(), 111). That gives a plain date in yyyy/mm/dd form. While I am in the script, I will align the other demo fields that probably do not match the choices the screens offer. SEX becomes 女 instead of 女性. The house gets ㎡ for LAND_UNIT and BUILDING_UNIT. The business gets a CONSTRUCTION_FORM of 設備機器の取り替え. The exact lists the combos expect still need a check against the forms.

For the test, I am extending the existing wrong-investigation-day test and renaming it to say it also covers the demo case. It already has the list open. It will search 顧客 item 1 for "デモ" and open case 1's detail. In the dialog it presses 登録 and then cancel. The test asserts that no message mentions 受付日, and it still checks that NEGO's status stays 1.